When reading the records of a DBF table fails, the source table is only closed for one specific error (failing to clone to the new DBF file). Any other failure leaves the table handle open, so the file stays locked. The table should be closed whenever record reading fails.

Right now the handle `hDbf` is opened by the outer routine, but it is only closed on failure deep inside the record-reading code. That happens on the "Error cloning DBF file to …" path, which writes to the log, closes it and throws. Any other exception from `ReadDbfRecords` reaches the caller with the handle still open. Closing inside the callee also splits ownership. If I simply added a close in the caller, the clone-failure path would close the handle twice.

So the caller, which opened the table, should own the cleanup. I plan to wrap the `ReadDbfRecords` call in a try/catch that calls `ShapeLib.DBFClose( hDbf )` and rethrows with a bare `throw`, so the original exception and stack are kept. The inner close goes away, but the log entry and the exception message stay. The `headerOnly` path used by GetInfo never reads records, so it is unaffected. A test should force the clone failure and some other read failure, then check three things: the exception comes through with its message, the file can be reopened or deleted afterwards, and the handle is not closed twice.